Nothing checks what happens when a user changes the data folder in Other Settings. Once the user confirms, the data file, channel files and downloaded podcast media should move to the new folder and disappear from the old one. The running window should use the new location straight away, so opening an item still marks it read and saves that. This needs a regression test, because a mistake here can lose or split a user's subscriptions.

The existing tests subscribe to feeds, start the main form and drive dialogs through the Ui helpers, but none goes through changing txtDataPath in FrmSettings. Probably the settings flow already moves the data, asks for confirmation with an OK message box, and swaps _theConfig on the main form. Since no code changes here, the job is to pin that behaviour down with a test in the same style, not to rework the move logic. The test subscribes a feed, starts the app, and drops a fake mp3 into Config.PodcastDataPath so there is media to carry over. It creates the target folder under a fresh TestData config path so it cannot overlap the current one, sets the path, clicks mnuDone and answers OK.

It should then assert several things. The form's config now reports the new DataPath. SmartRss.xml and Media/show.mp3 exist in the new folder. The old data file and Config.SubDataPath are gone, which catches a copy that never deletes. The channel file read through the new config still holds its item. Finally, pressing Return on the main form sets NewItemCount to 0 and saves IsRead to the channel file in the new location. That last check matters most, because a stale reference to the old config would keep writing to the old folder.